The roof and floor layout drawing code is full of casts that do nothing. Values that are already int get cast to int again, and operands are cast to double where the arithmetic would widen them anyway. This makes the corner mapping and rectangle code harder to read and review, and the same clutter appears in the other drawing and calculation code in the project. I want these redundant conversions gone, and the output must stay the same. Every rectangle, outline and kind label must land on exactly the same pixels as it does now.

Each drawing pass reads two corners and a kind number from ichi, either F1_Yane.ichi or FB_Yane.ichi. It maps each coordinate to a pixel. For x, it subtracts 72, scales by 0.667, rounds with Math.Floor(v + 0.5) and adds 96. For y it does the same from 1008, flipped and measured up from 744. It then builds a Rectangle from whichever diagonal the corners describe. A kind that passes the pass's test gets a fill, an outline and a label two pixels inside the top-left corner. The comment's example holds: 108 becomes 36 units, 24.012 before rounding, 24 after, so it lands at 120. The geometry is fine. The problem is the noise around it. There is (double) on an int difference that is about to be multiplied by 0.667. There is (int) on x01, y01 and wr.X, which are already int. There is (int) on wr.X + 2, and (int) on every coordinate argument to FillRectangle and DrawRectangle.

The arithmetic shows why the casts can go. In (x001 - 72) * 0.667 the subtraction happens in int either way, because the old cast was applied to its result. The multiplication by a double literal promotes it, so the product is identical. Rectangle's X, Y, Width and Height are int, and so are Point's constructor arguments, so those casts are identities. I am assuming ichi holds ints. I still need to check its element type. If it held a wider numeric type the subtraction would follow that type in both forms, but I want to confirm it rather than guess.

Width and Height need more care. Math.Abs((double)x01 - (double)x02) runs the subtraction in double. If I stripped both casts, the call would bind to Math.Abs(int), and the subtraction and Abs would run in int instead. That gives the same value for realistic screen coordinates, but it is a real change in which overload runs, and in principle it could overflow. So I keep one (double) on the second operand. That still forces the double overload and a double subtraction, and the outer (int) stays because Abs returns double. This is the smallest edit that keeps the computation exactly as it is. It is better than collapsing to Math.Abs on ints, which is tempting because everything around it is int.

I leave the four strict branches and their order alone. When the corners share an x or a y, no branch fires. X and Y stay at the Rectangle defaults of 0 and the width or height is 0. That degenerate case must come out identical after the cleanup, and it will, because no comparison changes. The kind filters also stay as they are: 1 to 5 and 6 or 7 on the first sheet, 1 to 4 and 5 on the floor sheet. So do the brush and pen choices.

The same cleanup belongs in the other drawing and calculation files, and I will do them together. That covers (Control) casts on pictureBox3, (IDeviceContext) on e.Graphics passed to TextRenderer.DrawText, the (Brush) cast on noteBrush, (double) casts in the KisoHari span and load arithmetic, (int) on Abs of int differences in the GL_Nuno code, and (int) on Bunkatsu values passed to DrawString. That last one needs a look. If Bunkatsu holds floats, dropping the cast stops truncating the x value passed to DrawString and can change the printed position, so I will check its type before touching it.

A test should render the four passes for fixed ichi contents and compare pixels with the current output. It should include the 108 to 120 mapping, corners given in each of the four diagonal orders, corners sharing an x or a y, and kinds on each side of every filter boundary.